Our wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the invoke helper takes that argument, which is as an out parameter. The calls should match the current signature in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and in the other wrappers, so that everything builds again and each wrapped call still rethrows native exceptions.

Right now, every wrapped call in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 sets up a local `ex` to default. That covers the static `Get` call, which passes a zero instance pointer and a null argument array, and the parameterless constructor. Each call hands `ex` to IL2CPP.il2cpp_runtime_invoke with `ref` and then passes it to Il2CppException.RaiseExceptionIfNecessary. The helper now takes that last argument as `out`, so a `ref` argument no longer binds. The fix is to write `out ex` at each call site.

The invoke signature is the thing the callers disagree with, so I will change the callers. I will not add an overload or shim that accepts `ref`, because that would keep two calling conventions alive. I leave the `= default` initializers in place. They are harmless, and C# accepts an `out` argument whether or not the local was assigned first.

The same edit has to go to every wrapper that calls the helper. That includes WorldSpaceSetup, ParticleCollision, MoveToParentPivotPosition and the SuperPivot API, and probably more files beyond those. A full build is the real check. A test should still confirm that a native exception raised during an invoke comes back as a managed exception, and that a null pointer from `Get` is wrapped as it is, without a check.